Entity Framework commands for this provider do not fully work as ADO.NET commands. They cannot be cloned with their parameters. A plain provider parameter added to a command's parameter collection should be wrapped and kept in step with the provider's own collection. Commands built from command trees depend on both.

PsqlCommandEntity is a single non-partial class. The parameter collection in this file overrides a hook named CreateParameterWrapper to wrap a DbParameter, casting on the assumption that the collection holds only PsqlParameter objects. The shared EntityParameterCollectionBase now implements Add, Insert, Remove, IndexOf and SetParameter itself. Through AsWrapper it calls a hook named WrapParameter whenever the value is not already an EntityParameterBase. My override has to take that name, or it no longer overrides anything and the build probably breaks. I would rather rename here than keep the old name alongside it, since one hook is clearer. The other entity providers that override the old name probably need the same rename, which I still need to check.

I am also making PsqlCommandEntity partial, so Clone and GetCommandKey can live in a separate file instead of growing this one. A test should add a raw PsqlParameter and check that it comes back wrapped at the same index as in the inner collection. Another should confirm that a cloned command copies its text, type, timeout and each parameter's type, direction, size, precision, scale and nullability.